The CurrenciesPrices form still names ICardType and IDateType with a Dalratra.Classes prefix, even though these enum types have been consolidated. Those qualified references need to resolve against the types' current home so the form compiles and agrees with the other data-entry forms.

In CallBack_FormWillLoad, the code adds the "Code" search column with Dalratra.Classes.ICardType.Currency. In the designer setup, txtDate.DateType gets Dalratra.Classes.IDateType.Miladi. Across the project, these shared enums and related types are being gathered together. Other forms are dropping their old qualifiers, such as Dalratra.Controls.EnterDataXtra.IDateType, and using plain ICardType and IDateType. The full Dalratra.Classes path probably no longer points at where these types live, or at least no longer matches how the rest of the code refers to them.

The fix I want is to write the bare names, the same as the sibling forms. That way the file relies on its using directives and does not hard-code a namespace a second time. I need to check that a using directive already in the file brings in the namespace the types now live in. I also need to check that no other ICardType or IDateType is in scope to make the bare name ambiguous.

DateFormats.MinusShort keeps its Dalratra.Classes prefix, and another form still refers to it that way, so I leave it as it is. Translator.Term is called without a qualifier here, so it needs no change either.

No behaviour changes. The real check is that the file compiles, that the grid column still uses the Currency card type, and that the date control still uses Miladi.